The rounded-corner control has two problems. Its rounded background fill is painted after the base control draws, so it hides the control's own content. It also leaks GDI resources, because the path and brush are replaced whenever the radius or colour changes and are never released, not even when the control is disposed. The fill should sit behind the content, and those objects should be freed.

Right now OnPaint calls base.OnPaint first and then fills roundedPath with brush. Anything the base class draws ends up under the rounded fill, which is the wrong way round for a background. The comment says this ordering is intentional, but the effect is that the control's own drawing gets covered, so I'm reversing it. When the path and brush both exist, I fill the rounded shape first (still inside the existing Save/Restore) and call base.OnPaint at the end. When either is null, I go straight to base.OnPaint and return. The current early returns happen after base has already painted, so base painting still happens in those cases, just earlier in the method.

UpdatePath and UpdateBrush assign new GraphicsPath and SolidBrush objects without disposing the old ones. Each change to the radius or colour leaks a GDI handle. I'll dispose the old object before replacing it. Nothing in the control releases these objects at the end of its life either, so I'm adding a Dispose(bool) override that disposes both and nulls them out. Nulling them means a paint after disposal simply falls through to base painting. Tests should check two things: content drawn by the base class appears over the rounded fill, and repeated radius or colour changes plus disposal leave no live path or brush behind.